The lotto/turntable panel code is hard to follow because many locals have names that say nothing about their purpose, such as numbered `gameObject` variables, `num`, `array`, `empty` and `uIRoot`. Reviewing cooldown timing, refresh-price tiers, item-based draws, history records and effect spawning means tracing each variable back to see what it holds. I want these locals to have names that describe their role so the panel is easier to maintain and review. Behaviour must not change: the same requests, prices, timers, text, rotations and render settings as today.

Right now the panel's methods rely on generic local names. In the cooldown tick, `num` holds the cooldown from const 450 and is used three times: in the remaining-time sum, in the cap check, and as the capped value. In the refresh-price lookup, `array` holds the '#'-separated tiers from const 303. In the item-draw path, `num` is the item id 1083 and `info` is the list of bag stacks whose first `pos` goes into `TurntableDrawReq`. The history builder reuses a string called `empty` for each formatted record. The effect loader uses `gameObject` for the loaded prefab and `gameObject2`, `gameObject3` and `gameObject4` for instances, along with `componentsInChildren`, `componentsInChildren2` and `componentsInChildren3`, and `num` and `num2` for rotation angles.

None of these names is wrong, but they hide what each value is. Because the same pattern repeats in the three effect branches and in `CreateParticle`, the numbered suffixes make those branches look different when they are really the same setup. I'm going to give each local a name that matches its role. For the cooldown I'll use `cooldown`. The price tiers become `tiers`, the item id becomes `itemId`, and the bag stacks become `stacks`. The history string becomes `record` and the item box becomes `itemBox`. In the effect code I'll use `prefab`, `effect`, `renderers` and `angle`, and `flyObject` in `CreateFlyItem`. `GetData` can return the split result directly with no temporary variable.

Reusing `effect`, `renderers`, `angle` and `miracleEffectDestroyTime` across the branches of the load callback works because C# allows the same local name in sibling scopes. The `type == 1` branch and the twelve-copy loop in the else branch are siblings, and the baozang branch is a sibling of both. The rule I have to respect is that an inner local can't shadow a local or parameter from an enclosing scope. I still need to check that the enclosing method has no parameter or outer local already called `prefab`, `effect` or `angle`. In `CreateParticle`, the two sequential loops can both use `i` in place of `num` because their scopes don't overlap.

The item-draw confirm delegate captures the list, so after renaming it to `stacks` both the delegate and the direct else path have to read `stacks[0].pos`. Otherwise the build breaks. The history loop's lambda refers to an `info` that belongs to that loop, not to the draw method, so renaming the draw method's `info` doesn't touch it. The one structural edit is in `GetData`: the callers get the same array, only without the intermediate variable.

I'm keeping the existing explanatory comments and every number exactly as it is: the const ids 450, 303 and 301, the fallback price 5, item 1083, render queue 3500, layer 5, the -30 degree step and the wrap at -180, and the language ids 5887 and 5842. I'm not moving any logic into shared helpers even though the effect branches clearly repeat. That would be a behavioural refactor, and this pass is meant to be names only.

The build has to succeed, and these existing behaviours need to stay the same. The remaining cooldown is capped at the const 450 value, and the label is blanked in that case. A price lookup with "5#10#20" and refreshTime 4 still returns 20, and a missing const still gives 5. An item draw sends the first stack's bag position. The twelve effect copies get the same rotations, so i = 6 gives 180 and i = 11 gives 30. A single-item draw still rotates by -30 times the won index.